When this contact action runs on several selected contacts, the account picked for the first one should be reused for the rest without asking again. Today a successful pick is recorded with the same answer that means "cancel", so a valid choice looks like an aborted run. The choice must be marked distinctly, and only Cancel or an empty selection should stop the run.

The handler browses for an account only while ActionCallerInfo.MultiActionAnswer is not Cancel. After an OK with a non-zero AccountID, it stores the ID in CustomData("Account_ID") and sets MultiActionAnswer to Cancel as the "already chosen" marker. After a cancel or an empty pick, it sets the same Cancel and returns. The later guard then returns unless the answer is Cancel. So one value carries two opposite meanings. Whatever drives the multi-action probably reads Cancel as "stop the run", so a good pick can end the run after the first contact. The comment also names Reserved1 as the marker, which the code never uses.

I want a button value that means "apply this to all" and nothing else. YesToAll fits that meaning better than a reserved slot. I use it both to set the marker and in both checks, and leave Cancel for the abort path only. After an abort, later items no longer see the marker. If the run still continued, they would browse again rather than read a missing CustomData entry. A test should cover three cases: the browse opens once across several contacts, every item gets the same AccountID, and cancelling on the first item leaves the others unchanged. Other dialogs probably need a similar check of which button value maps to which outcome.